Nothing checks what happens to the tunnel event queue when one of its handlers throws. If a failing tunnel event stalls the queue or escapes, the account's tunnel state stops updating and later tunnel events are never processed. I want a regression test: a tunnel-enabled account receives a tunnel event whose handling throws, and the test confirms the event is dropped and the queue still drains. A hang must fail the test quickly instead of freezing the test run.

The calls harness already pushes events through `Send` with a channel number and then runs queued messages through each handler's `ProcessEventHandler`. `CallEvent` covers channel 6, but nothing sends to the tunnel channel (3). So the first thing I need is a helper that builds a `WelvoRix.Core.Events+…` tunnel event, sends it, and drains `_queue`. I run the drain inside `Task.Run` and wait at most 5 seconds. If processing deadlocks or loops forever, the helper returns false and the assertion fails. Running it inline on the test thread would hang the whole suite instead. If an exception escapes `ProcessEventHandler`, `Wait` probably rethrows it as an aggregate, so the test fails in that case too. One cost is that a timed-out task keeps running in the background, which I accept for a test. The loop keeps dequeuing until the queue is empty, so it also runs any follow-up messages a handler enqueues.

For the scenario, I copy what a new account does. I set `EnableTunnel` on the active profile, add it with `AddProfileToTMList`, and send `StartTunnelRegEvent` for id 1. I assert that the start is handled before I go further. Without that check, a setup failure would look the same as the case I actually want to test.

Next I need a handler that throws, and I need one I can reach without mocks. Sending `TunnelRegistration` with the account's own registered state, taken from `DisplayState[0].state`, should move the machine into the registered tunnel state. Entering that state appears to index `DisplayState` by profile id 1, which is past its only entry, so it throws. The out-of-range read is a separate problem that still needs a look. If it gets fixed, this test needs a different trigger. What the test itself pins down is only that the tunnel queue survives the throw and drains.